The column-mapping code names the fetched Column attribute with the generic local `val`. That makes the name, nullability and mapping logic harder to follow than it needs to be. It should read clearly, with behaviour unchanged, in line with similar clean-ups elsewhere in the shared Sqlite code.

Right now the constructor sets NotNull from whether the property type is nullable. It then reads the Column attribute through SingleOrDefault, which throws if there is more than one. If an attribute is present, it overrides Name with a non-blank attribute name, applies the mapping lookup, and sets NotNull from the attribute. All of that hangs off a local called `val`, which says nothing about what it holds. I'm renaming it to `columnAttribute`, the same way the file-segment writer is dropping `obj` for `segment`. It's a pure rename: no control flow, ordering or attribute lookup changes, and the jMapping branch stays as it is.

Because the local is scoped to this block, nothing else needs to change. Existing mapping tests should already cover it. If I add one, it should confirm that a Column with a blank name keeps the property name, that a named Column overrides it, and that the attribute's NotNull wins over the type-based default.